When the stored rating periods are replaced, the existing periods are deleted first and the new ones are then written as a separate step. If anything goes wrong while the new periods are being written, the table can be left with some periods or none at all, and the previous data is gone. Replacing periods should be all-or-nothing: either the full new set is stored, or the old set stays exactly as it was. Users depend on these periods staying consistent, so a failed replace must not lose or corrupt them.

Right now ReplacePeriods builds the delete command from the query string and runs it right away on the connection. It then calls InsertPeriods, which runs one command of its own first and then a parameterised insert command. That insert command reuses six parameters and only changes their values for each period. Nothing groups these statements together. Each one commits on its own, so an exception partway through the insert loop leaves the delete applied and the inserts only partly done. The code comment already says as much.

My plan is to open a SqlCeTransaction in ReplacePeriods and put the delete on it. InsertPeriods builds its own commands from the connection and is also internal, so it is probably called directly elsewhere. I don't want to change its signature, so the class will hold the active transaction in a field. InsertPeriods sets that field on both of its commands. When the field is null, a standalone call behaves as it does today. ReplacePeriods sets the field just before it calls InsertPeriods, commits on success, and rolls back and rethrows on any failure. In a finally block it clears the field and disposes the transaction. Clearing the field there matters, because otherwise a later standalone InsertPeriods would try to use a disposed transaction. Passing the transaction as an optional parameter would also work, but the field leaves every existing call site as it is.

A test should make an insert fail partway through a replace, for example with an invalid value in a later period. It should then check that the original periods are all still there and that the exception still reaches the caller. A second test should check that a successful replace leaves exactly the new set. It should also check that a direct InsertPeriods call afterwards still works with no transaction.